When the character grabs a ledge, the scripts listed in scriptsToDisableOnGrab are turned off. After the character climbs up onto the top of the ledge they stay off, so movement scripts like walking never return. They should be re-enabled once the climb finishes.

LedgeClimbController already disables the components named in scriptsToDisableOnGrab when it grabs a ledge. Climbing up onto the top apparently never turns them back on, which leaves the player unable to walk after a climb. The fix probably belongs wherever the climb completes and control goes back to normal. It should re-enable the same set of scripts that the grab disabled, by the same names, so the grab and release paths stay symmetric. Other ways of releasing, such as dropping or jumping off, probably need the same check.

For the test, I can't use Scene.Hanging() as it stands, because the component has to be attached and the list configured before the grab happens. So I spawn a character with Scene.Character at a position near the wall and add a trivial Walking MonoBehaviour. I set scriptsToDisableOnGrab to "Walking" and push the stick up briefly so the character grabs. Then I record that walking is disabled while hanging. After the climb I assert that it is enabled again, and keep the existing checks on the final y and z position.